The contract list's "Beklemede" and "Biten" tabs do not show the right contracts. Returned contracts, stored with status "İade Edildi", never appear under "Biten". Pending contracts are stored as "Bekliyor" and are probably missed under "Beklemede". Both tabs should list the contracts whose status fits them. The KABİS menu also lacks an entry for sending a notification automatically, though that action already exists on the form.

Today the tab filter adds "Durum = 'Beklemede' OR Durum = 'Onaylı'" for the waiting tab and "Durum = 'Biten' OR Durum = 'Tamamlandı'" for the finished tab. The status written on return is "İade Edildi", so returned contracts never match the finished tab. The pending value should be "Bekliyor", not "Beklemede", though I should confirm that against where contracts are first saved. There is a second problem. These strings go into a list that is probably joined with AND alongside the search filter. An unbracketed OR would then bind wrongly and let rows through that the search should exclude. So each OR pair needs parentheses.

While I'm in the constructor I'm adding "📡 KABİS'e Otomatik Gönder" at the top of the KABİS context menu, wired to btnKabisBildir_Click. That handler presumably already exists, but I'll check. The list test should pin down three things. Each tab shows only its matching statuses. A returned contract appears under the finished tab. Search text combined with a tab does not leak rows from other statuses.